When a user presses on a side handle of a connected object in the layout designer, the editor is not told that side is selected. Sides 0–3 get selected on press, but sides like 6 and 7 only report the click. Pressing any handle should select that side first, so editor state and highlighting match what the user grabbed.

In the mouse-press handler the code records handle from handleAt(e.getPoint()), stores pressPoint, and clears dragPoint, but never tells the editor which side was pressed. The tests expect "selectSide 0" through "selectSide 3" before their "sideClicked" calls, so something else probably selects those sides. For handles 6 and 7 only "sideClicked first 6/7" appears. A justify gesture started on handle 6 reaches "start Justify Widths" with no selection at all. So for these handles, whatever the editor does on selection is skipped.

I'll call editor.selectSide(owner, handle) right in mousePressed whenever handle is not 0. A press that hits no handle then changes nothing. Doing it at press time means it runs before any drag or justify sequence, which is what the tests pin down. The click test must now expect "selectSide 6" before "sideClicked first 6", and the same for 7. The justify test must expect "selectSide 6" before "start Justify Widths".